Saving an operation transfer document (工序转移单) through BFOpTransForm_Save does not run under the same enterprise transaction option as the other Save methods in this dispatcher. That inconsistency can leave the save outside the expected business-object transaction. It should behave like the other saves.

Right now BFOpTransForm_Save calls __ConstructClientActionBase with no argument, so it gets whatever default option that helper uses. Its own comment says the other Save methods pass EnterpriseServiceOption.GLBussinessObjectTransaction, so this one probably persists the OpTransformDs without the business-object transaction the rest rely on. If part of the write fails, that could leave partial data, or behave differently from the sibling saves. The fix is to pass EnterpriseServiceOption.GLBussinessObjectTransaction explicitly and update the comment to match.

I'd rather pass the option at this one call site than change the helper's default, because other callers that depend on the default would change silently. Everything else stays the same: the PersistParameterBase setup, the BFDExecutor.Execute call, and the return handling. A test should check that this save builds its action with GLBussinessObjectTransaction. Ideally it should also check that a save that fails partway leaves no partial operation-transfer rows behind.